The home screen advert button no longer compiles. The generated config's TbPack table now returns a Pack row, not a PackInfo, so the default daily gift pack lookup fails. The advert should build again and keep showing the first daily gift pack as before.

In the advert setup, the code takes the first ID from the player's DailyGiftPackList. It resolves the ShopPackManager for that ID, then reads the pack row from Tables.TbPack.GetOrDefault using shopPackManager.PackID[0]. The variable holding that row is declared as PackInfo. The TbPack table now yields Pack rows, so the declaration no longer matches the return type and the file stops building.

The smallest fix is to declare tagPackInfo as Pack and leave the lookup, the Daily cast and the rest alone. I could use var instead, but an explicit type matches the declarations just above it. I still need to check that each field read from tagPackInfo later in the method exists on Pack under the same name; anything renamed would need changing too. Other places that use PackInfo from TbPack probably need the same fix. A build check, plus opening the home screen and confirming the first daily pack's advert shows correctly, covers it.